The diagram item table can only hold a fixed set of attributes: position, size, bitmap, line endpoints, a bitmap-only flag and a few more. Several item properties have nowhere to live in a row, so they cannot be loaded, kept, or read back by the code that works on diagram items. These are a fixed position and size, a parent reference, the bitmap bounding-box size, a description line count, visibility flags for lines, blocks and bullets, an alpha flag, commit-disable and auto-select flags, and the original width and height. The table should carry these values with typed access, like its existing fields.

The table constructor builds its schema through a list of Columns.Add calls. The list runs through LineStartX/Y, LineEndX/Y and BitMapOnly, then continues with ParentDiagramItemID, HideShapes and HideLinks. The nested row class has a matching property for each column. Each property casts this["Name"] to the declared type and writes the value straight back. Nothing in the schema holds the extra per-item state. That covers fixed geometry, original dimensions, bitmap bounding box, a parent id, description line count, line/block/bullet visibility, an alpha flag, commit disabling and auto-select. Code that needs these values has nowhere to put them on the row.

I am following the existing pattern. I add sixteen typed columns, ints for the geometry, counts and ids and bools for the flags. I also add one accessor per column in the same get/set style. A side dictionary or a separate attribute table would also work. But every consumer already reaches item state through typed row properties, and a second mechanism would split load and reset logic across two places. Keeping everything as real columns means DataSet serialization, Rows.Count and row iteration treat the new fields like the old ones.

I place the new columns right after BitMapOnly and before ParentDiagramItemID. That shifts the ordinal of every column that follows. Lookups by name are unaffected, but any code that reads columns by index, or relies on column order in persisted XML or a schema file, still needs a look. One naming detail needs care. The alpha column is BooleansAreaAlpha, but its accessor is theBooleansAreaAlpha. Storage only depends on the string key. Callers have to use the accessor name, and I need to check that they do.

The main edge case is unset values. The getters do a direct cast from this["..."], and the new columns get no default value. On a freshly added row, reading any of them returns DBNull, and the cast throws. That matches how the existing columns behave. Still, anything that creates rows, such as the diagram loader, has to fill these fields before other code reads them, or the reader has to guard against null. ParentID also sits next to the existing ParentDiagramItemID. It is unclear how the two relate, so I will check which one each caller means rather than assume.

Other tables in the same family are changing alongside this one. For example, a sibling table's IsSelected column moves from short to ushort, and the diagram loading code is being reworked. So the code that populates and reads these rows probably needs matching updates. I will make sure every place that constructs or copies a row of this table sets the new fields. Any code that clones the schema or maps it to storage also needs to know about them.

A test should create the table and confirm that each new column exists under its exact name and with the right type. It should add a row, set every new property and read each one back unchanged. It should also confirm that reading an unset new field fails the same way an unset existing field does, so the loader's duty to initialise them is explicit. A round-trip through DataSet serialization would confirm that the extra columns survive writing and reading. It would also confirm that moving ParentDiagramItemID, HideShapes and HideLinks to later positions breaks nothing.